Each time the bar-image slices are recut from the base image, the widget creates new left, right, middle-clear and middle-fill bitmaps and drops the old ones without releasing them. GDI handles and unmanaged memory then pile up until the garbage collector happens to run. The previous slices should be freed as soon as they are replaced.

The slicing block runs only when _Left differs from _right, _ClearStart differs from _FilledEnd, and _BaseImage is non-null. In that case it assigns fresh Bitmaps to _LeftImage, _RightImage, _MiddleClear and _MiddleFill. Whatever those fields held before is left to finalization. Each slice wraps a GDI+ bitmap, so recutting often, for instance every time a template or bound changes, keeps unmanaged memory alive much longer than needed. The Graphics objects are already disposed, so the bitmaps are the only leak here. Other widgets have the same kind of leak with pens, brushes, paths and canvases, and those are being fixed along the same lines.

I'll dispose each field just before reassigning it, guarding against null because the first cut starts with no slices. I considered building all four into locals and swapping them in at the end. That is more ceremony than this needs, and when the condition fails the old slices stay in place untouched, which is the behaviour the comment already describes. One thing still needs a look: whether any drawing path reads these fields from another thread while the slices are being recut. If it does, it could hit a bitmap that has just been disposed, so I should check how the render path locks. A test should slice twice and confirm that the first set of bitmaps has been disposed while the new set stays usable.